The lobby draws no poker button, even when poker is not disabled for the build. Players therefore have no way to open the poker tables from the game list, and the tests reach poker only through a hidden button they patch by hand. Poker should appear as an ordinary game in the lobby list whenever it is enabled, placed just before tiến lên miền nam. The end-to-end tests should click the real lobby buttons, so that the games reached by list position stay the right ones.

GamesScene builds the lobby by walking through the games in a fixed order. For each game that IsGameDisable leaves enabled it calls AddGameButton and then moves x on by 205. Poker is not in that walk, so no ButtonGame(Clone) entry exists for it. One test works around this. It finds "UI Root/Scroll View/ButtonGamePoker", sets its buttonId to 9 by hand and calls GamesScene.ButtonGameClick on it. The fix is to add poker to the walk under the same IsGameDisable("poker") guard and the same 205 step, using BUTTON_GAME_POKER, right before the tienlenmn block. A separate special-case button would keep the lobby and the tests out of step, so I don't want one.

The tests select games by the index of ButtonGame(Clone), so inserting a button moves every button after it down by one. In this file the tables game at index 9 becomes 10, and the top-rich, top-VIP and top-level screens move from 16, 17 and 15 to 17, 18 and 16. Other test files move too: catte goes from 13 to 14, and another tables click goes from 9 to 10. Buttons before the insertion point keep their index. In the poker test the hand-patched tap becomes a plain ButtonBaseScript.ButtonClick on index 3. That probably means poker lands fourth in a test environment that has all games enabled, but I should check it against the order in the lobby code.

The tests should check that every click still reaches its intended scene. Poker must reach ScenePokerTables, the tables games must reach SceneTables and then their game scene, and each Top screen must reach its own scene. That catches any index I missed. One unrelated test also needs an extra EngineHost.Step() before it reads the IAP panel.